When validating the fields required for issuing Boletos, if no required field turns out to be missing, the validation message is wiped to an empty string. Any text already placed in Mensagem earlier in the method is lost. The message should keep whatever it already holds in that case.

At the end of this block, Mensagem is set from the count strArray1.Length - 1. When the count is above 1, the plural sentence about mandatory fields for Boletos is appended. When it is exactly 1, the singular "É um campo obrigatório…" sentence is appended. In every other case the message is replaced with string.Empty. That last branch is the bug. Any text built into this.Mensagem earlier, probably by other validations in the same method, is thrown away whenever no required field is missing.

The fix is to return this.Mensagem unchanged in that branch, so it appends nothing and clears nothing. I am keeping the ternary and leaving the other two branches as they are. Earlier code that assigns Mensagem still needs a look to confirm it does not depend on this reset. A test should check that existing Mensagem text survives when the count is zero or below, and that the singular and plural suffixes still get appended.